Saving a bill sometimes goes wrong with no warning. Blank rows in the grid are not all cleaned up when two sit next to each other. Errors during validation or saving are silently ignored, so the save may go ahead or stop with no message. Cylinder checks can report the wrong serial number or disturb other row handling. When the first eye-finding field is left empty, the stored findings string loses a separator. I want every blank row removed, any error shown to the user, correct row numbers in cylinder messages, and a findings string with consistent fields.

The first try block walks the grid with r from 0 up to m. When a row has an empty value in column ic or column it, it calls g1.Rows.Remove(dgr) and sets rowsRemoved. Removing a row moves every later row up by one. The loop still increments r, so the row that just moved into slot r is never checked. Two blank rows in a row therefore leave one behind. Stepping r back by one after each removal makes the same index get checked again. I still need to look at how m is set and whether it shrinks when rows go. If it stays at the original count, g1.Rows[r] could run past the end near the bottom of the grid. A test should pin this down with two or more adjacent blank rows, including blank rows at the end.

That first block ends in an empty catch(Exception){}. Any failure in row cleanup, such as a null Value in a cell, is thrown away, and the method goes on to the customer check and the save with the grid half processed. I want the exception shown with MessageBox.Show(ex.ToString()), followed by a return so nothing is saved from a grid in an unknown state. Returning here is right because this block is preparation for the save. Stopping is better than going on.

The cylinder status check runs get_cylinder_status_on_cylNo once per row that has a cylinder number, and it uses r as its loop counter. This code sits deep inside other blocks, and r is probably in use in an enclosing loop or read after this section. Reusing it would overwrite that value. I'll give this loop its own counter, s, and use s for the row lookup, the progress bar value (s*2)+100, and the "S#:" numbers in the invalid-cylinder and not-deliverable messages. I need to make sure s is declared with the other locals and is not already used for something live at this point. The messages should keep the same text; only the row number source changes.

The eye-findings string has an operator precedence mistake in its first term. In txtSph11.Text.Equals("")?"NA":txtSph11.Text+";", the + binds tighter than the conditional. An empty first field gives "NA" with no trailing semicolon, while a filled one gives the text plus ";". Every later term is already wrapped in parentheses before ";" is added. Wrapping the first conditional the same way makes all sixteen fields split cleanly on ';'. A test should save findings with txtSph11 empty and check that the stored value splits into the expected number of parts, with "NA" first.

The outer catch at the end of the method also swallows everything. Database errors during insert or update, or the retry loop that counts attempt, can fail and the user never learns the bill wasn't saved. I'll show the exception there too. I won't add a return, because the line after it hides mainPgbar, and that should still run on the way out. The comment above that line says swallowed errors, so it needs to say caught errors instead.

I'm showing ex.ToString() rather than a friendlier message on purpose. These paths used to fail silently, so the full text is the most useful thing to see until the real causes are known. Tests should force an exception in each block and check that a message appears. For the first block, they should also check that nothing is saved. For the last block, they should check that the progress bar ends up hidden.